The editor hard-codes the routine count (5) and the per-routine command count (100) as bare numbers. They appear in array declarations and in many loops across the form's files. Changing either limit means hunting down every literal, and a missed one silently breaks loops or goes out of bounds. The limits should be defined once and used everywhere. A few misleading field comments should also describe what the fields actually hold.

Right now Drop_Image and Drop_Image_1 are allocated as 100-element PictureBox arrays, and Com_Info is a 5×100 Command_Info grid. Loops elsewhere in the partial class walk `i < 100` over commands and `i < 5` over routines. Examples are the redraw loop, Change_RoutineName_Edit, Get_Image_No (which starts at 1), Get_Byte_Adrress, and Get_ComCount_Rou. Nothing ties these numbers to the allocations. I'll refer to two named limits, Max_Routine and Max_Command_No, in the field initializers and in every one of those loops. Field initializers can only reference static members, so these are probably best declared as const. I'll keep each loop's start index and comparison operator unchanged so behaviour stays identical. I'll also search the rest of the project for any remaining bare 5 or 100 used as these bounds.

While in the field block, I'll fix two comments. SubRoutineList's comment mentions a Copy_flag and should say it holds routine numbers awaiting the program check. Copy_SubRoutine_No should be described as the source routine number of a copy. A test should confirm that command counts, byte addresses, and image-number lookup give the same results as before.